The build is broken here: the switch that chooses between the embedded viewer and the other branch still uses the old operating-system version names, and those values no longer exist. It has to compile against the current version list, and every version that is still listed must pick the same branch as before. Otherwise the viewer choice stops working on every platform.

Today the switch on versionSO handles eight Windows cases: Win_31, Win_95, Win_98, Win_ME and Win_NT set SO_EsWinXP to false, and Win_NT4, Win_2000 and Win_XP set it to true. Linux follows. The comment says Linux gets true and any other value gets false. The version enum now has the names Win98, WinMe, WinNt, Win2000 and WinXp, and it has no members for 3.1, 95 or NT4. The switch therefore points at members that are gone. I will rename the cases that still have a counterpart and drop the three that don't. Adding placeholder members back to the enum just to keep this switch compiling would be the wrong fix. I will also update the comment so it lists only the versions that still exist.

One edge case worries me. NT4 used to select the embedded-viewer branch, and plain NT did not. If the detection code now reports an NT4 machine as WinNt, that machine moves to the false branch. I need to check how the version is detected before I accept that. I will keep the remaining cases explicit rather than folding them into the default, so the mapping is easy to read. A test should check that Win98, WinMe and WinNt give false, that Win2000, WinXp and Linux give true, and that an unlisted value falls to the documented default.